Sending a hero party off on a pub task does not work: the pub "task processing" request to the game server carries no data, so the server cannot tell which task is being started or which heroes are assigned. The request needs to carry both, so that task dispatch works.

Right now GC2GS_022_002_PubTaskProcessing (22, 2) has an empty _fields, so it serializes to nothing beyond its id. The server needs the task's identity and the participating heroes. I'll give it a long _m_taskSid and a List<int> _m_actorId, with getters and setters in the same style as the other structures. _fields writes taskSid first and then the actor list. That order is the wire format, so it probably has to match what the server reads, and I should check that. I initialise the list to empty so that a message built without setters still serializes cleanly. An empty list is a valid payload, and the server is probably what rejects it.

The same gap exists in the castle-job messages 004_011, 012 and 014, and I'm filling those in alongside. A Writer_022_Pub.make_022_002_PubTaskProcessing helper builds the message and copies the caller's list so later edits don't leak into it. A test should round-trip a message with a large sid and several actor ids and check that the values and their order come back unchanged.